The To box on the new-mail page does not suggest anything while an address is typed. The filtering rule for contacts exists, but the box never uses it, so users must type every address in full. When typing in To, the box should list the contacts whose name or address starts with the current fragment after the last separator, leaving out anyone already in the box. Picking one should replace the fragment with that contact's recipient text, and that person should receive the mail. The UI tests should cover this, and also the path from the contacts page to a profile whose "all letters" lists that address's mail.

Today the suggestion test never touches the box. It takes the page model's EmailItems and wraps each in a ContactWithFiltration by hand. It then sets FilterValue and SelectedEmails on every item and reads IsPassFiltration and the highlighted parts. That only proves the rule in isolation. The EmailBox is a plain TextBox with EmailList and SetFocus and offers nothing. A test like that would keep passing even if no user ever saw a suggestion. The real gap is in the box, and the test needs to drive the box to catch it.

The box therefore gets an ItemsSource of contacts and a list of suggestions in a popup. On every text change it takes what follows the last comma or semicolon, trims it, and builds a filtration item for each contact, using the whole text as SelectedEmails so addresses already entered drop out. Choosing a row keeps the text up to and including the last separator and appends the contact's string form. I am not reusing the page model's filtered collection. Computing in the box keeps the rule in one place, ContactWithFiltration, and the box stays usable on any page that hands it contacts.

In the test I take toEmailBox from the WriteMailPage and type through PhoneHost.TypeText. I read back what the suggestion list holds by each row's DataContext. The host probably does not apply the XAML binding of ItemsSource to EmailItems, so the test sets it and says so, in the same way it assigns vm.Emails from the box text rather than relying on that binding. The rows are the new row view, which brings in the View.Controls namespace.

The edge cases are what the test should pin down. Typing "p" offers only Pat Pal. Picking it yields exactly Pat's quoted name and address followed by a semicolon, which depends on how Contact formats itself; I still need to confirm that. Typing " p" after that entry offers nothing. The space must be trimmed, and Pat must be excluded as already present. Typing " B" offers Bea Phone with "B"/"ea Phone" and "b"/"ea@phone.example" split. Picking her drops the space because the kept prefix ends at the semicolon. After sending, waiting for Pat's copy of "Hi Nell" proves the picked text really reaches the server. The check that the next mail offers the new recipient stays.

The second test covers the contacts flow. With two contacts loaded I tap "contacts" on the app bar and set the ContactsList ItemsSource by hand. I expect Amy Adams and Gus Green in that order, which needs Contact from Telderia.Model. Selecting the second row should open ProfilePage with Gus's address. Running GetAllLetters, standing in for its button's Command binding, should return to MainPage in search mode once loading finishes, with the two mails "From Gus" and "To Gus". Whether selection already navigates and the command already searches by address still needs a look, and may need code in those view models.

Sorting the subjects before comparing avoids depending on the mail list's order. Waiting on IsSearchEnabled, not InProgress and a count of two together avoids reading a half-filled list.